IndexedBuffer is hard to read and maintain. Its native pointer fields have types like bgg, va and a0f. Its release routine is called a(). Its dispose overload is Dispose5 instead of the usual Dispose(bool). Anyone reviewing resource cleanup has to decode these names. The class should read like an ordinary disposable wrapper, with descriptive names and the standard dispose shape, and with no change in behavior.

IndexedBuffer holds three native pointers: nativeBuffer, nativeIndex and nativeData. Every release path funnels into a single private method, a(). Dispose() calls Dispose5(true). The true branch goes through ReleaseResources, which just calls a(). The false branch calls a() directly. So both paths free all three pointers the same way. The odd names hide this. I want to rename the pointer types to NativeIndexedBuffer, NativeFrameIndex and NativeBufferData, rename a() to FreeNative(), and rename Dispose5 to Dispose(bool) so it matches the standard pattern. I'll also return nativeBuffer->Priority directly in GetPriority instead of going through a temporary. The doc comments that mention a() need to change with the code.

The class is partial, so the constructor signature and the a() definition in the other part have to be renamed together. The native struct declarations need renaming too. Registry, PictureSource, SessionContext, DataChannel, MediaReader and ThumbnailReader get the same treatment so the wrappers stay consistent. NativeHandleHolder also gets it, but its false branch deliberately frees nothing, and the rename must keep that. Renaming a virtual Dispose5 could affect overrides or callers elsewhere, so those still need a search. A test should check that Dispose() releases all three pointers exactly once and that GetPriority returns the same value as before.